The example program only writes to the standard file logger, so it gives no way to see the Elasticsearch logger in action. It should also send its messages and the caught exception to the Elasticsearch logger and print where that logger's options are kept, making the feature easy to try.

Right now Main takes SLog.Logger, logs each argument, logs the caught exception, writes a warning, checks whether debug is enabled, disposes the logger and prints the Logs folder. The Elasticsearch side, reached through the EkxSrilog.Inst singleton, is never used here. I'll grab EkxSrilog.Inst.Logger once at the top and mirror the Information and Error calls next to the existing ones. I'll keep the file logger unchanged rather than replacing it, so the example still shows both outputs. The Elasticsearch logger gets disposed after the file logger so any buffered events are flushed before the program exits. Then I'll print the path of the logconfig file next to the log folder, so users know where to change the address and port.

The default address in ElkSerilogOptions becomes "http://localhost", because the bare host is probably not a usable endpoint on its own. The tests should pin several things. A logconfig file with an empty address should get the defaults written over it on first access. Events should reach a stub Elasticsearch server with the right message, level and fields, and newly set options should be saved to the file. When no server is listening, events should end up in the fail file.